In CurrencyTracker, the spin/hand win handler stores win divided by spend in a local called tempCalc. The name hides that this value is the return-to-player ratio sent to the weighted RTP event. I want the variable named for what it holds, with the tracked values left unchanged.

In CurrencyTracker, the handler takes _lastSpend as the spend and parses the win from propertyValue. It computes win / spend into tempCalc. It then calls trackWeighted with an event name in which "Spin Win" becomes "Weighted Spin RTP" and "Hand Win" becomes "Weighted Hand RTP", passing tempCalc as the weighted value. The name tempCalc says nothing about what the number is. A reader has to work out that this quotient is the RTP.

I'll rename it to rtp, which matches the event names it feeds. I'll keep the local rather than inlining win / spend into the long trackWeighted call, because that call is already hard to read. This is a rename only: the arithmetic, the arguments, and the event-name mapping stay exactly as they are. A zero spend still throws on the divide, as it does now. This fits the other vague locals being renamed across the project. A test should check that a known spend and win produce the same weighted RTP event name and value as before.